Tidy up the `ValorEnum` extension. It calls `GetType()` a second time even though the type is already held in a local variable. The lambda that reads `XmlEnumAttribute` names also reuses the parameter name from the `EnumMemberAttribute` lambda, which is misleading. Behaviour must not change.

`ValorEnum` stores `p_valor.GetType()` in `t_tipo` and then calls `p_valor.GetType()` again to pass to `Enum.GetName`. It then takes the member info and gathers two kinds of names: `EnumMemberAttribute` values, followed by `XmlEnumAttribute` names. It returns the first of these, or the plain enum name if there are none. The second projection names its parameter `p_enumMember` even though it receives an `XmlEnumAttribute`, so a reader could think both selectors work on the same attribute type.

The fix is small. I pass `t_tipo` to `GetName` and rename the second lambda parameter to `p_xmlEnum`. I'm not restructuring anything else, such as merging the two attribute lookups or changing the order. Doing so could alter which name wins when an enum member has both attributes, and EnumMember has to stay first. Existing tests, if any, should still pass unchanged. Worthwhile cases to cover are a member with EnumMember, one with only XmlEnum, one with both, and one with neither.